The startup code hard-codes the frame rate as a bare 60, and the fullscreen path copies the current resolution into throwaway locals before using it. Other magic values and vague names elsewhere are being tidied too. The frame-rate value should come from one shared, named place. The fullscreen resolution setup should read plainly. Runtime behaviour must stay the same.

Right now the container setup sets Application.targetFrameRate to a literal 60, right next to the cursor and debug-UI setup. Other places are getting the same treatment: the save version string and the default volume 0.8f are moving to named constants on Const. So the frame rate should stop being a magic number too. I'll point it at a TARGET_FRAME_RATE on GameConstants. That constant has to exist with the value 60, which I still need to check or add, so the frame rate really doesn't change.

In the fullscreen branch, the width and height locals only restate resolution.width and resolution.height. I'll pass those straight to Screen.SetResolution with FullScreenWindow. The else branch stays as it is. There's no logic change, so a test would only confirm two things: the target frame rate is still 60 after startup, and fullscreen mode still uses Screen.currentResolution's dimensions.